Several UI test classes for the patient app each carry their own copy of the same steps. One copy accepts the terms of use on a fresh install, another waits until the main menu's entries can be tapped, and another logs in through LoginPage. The copies have already drifted: one login waits for "Contraseña:" and another does not wait at all. These shared steps should be defined once, so every test drives the app the same way and a fix only needs to be made in one place.

In the ambulance tests, AmbulanciaTests has a private static EsperarMenu. It waits for MenuPrincipalPage and then for "(toque) Pedir ambulancia", because the menu entries cannot be tapped while the menu is still running its checks. ServiciosAndroidTests has the same helper, and the deep-link test class has it too. Every test that opens the app first waits for TerminosUsoPage, taps "Aceptar", and then waits for the menu. IniciarSesion also exists twice, and the two versions differ. TelefonoYContrasenaTests has its own TocarArea. These copies are the cause of the inconsistency.

I'm moving these steps onto AppEnTelefono as instance methods, so they read like the other app actions: AceptarTerminos, EsperarMenu, IniciarSesion, and TocarSeccionSinSesion. That file will need a using for AppPacientes.Views. I could have put them in a static helper class or a base test class instead, but the tests already call everything on app, and a base class would get in the way of the xUnit collection attribute.

In this file, the steps that open the app and validate the phone start with app.AceptarTerminos(), and every EsperarMenu(app) becomes app.EsperarMenu(). The timing stays the same: waiting for the menu still means waiting for "(toque) Pedir ambulancia". The unified login waits for "(campo) Contraseña" before it types the password, instead of waiting for the old label text. It also takes an optional type argument for the "Alias" login. Waiting for the field is probably sturdier than waiting for the label, but that still needs checking on the device. The test bodies themselves don't change, so the existing flows, which cover ambulance states, deep links, and SMS validation, have to keep passing. Those runs will confirm the refactor.